Toggling the secondary (sub) camera from the toolbar does nothing to the video area. The sub-camera picture is not shown or hidden. Users expect the toolbar switch to show the sub-camera feed when turned on and collapse it when turned off, so the control actually works.

In this view model's event wiring, VideoViewModelService handlers are subscribed to several aggregated events: scan, video-before option, add-mosaic and word-type changes. Nothing listens for a sub-camera change, so the event the toolbar raises for the sub-camera toggle probably reaches no one in the video area. I plan to add a static SubCameraChanged handler to VideoViewModelService, next to the other handlers. It checks e.Visibility. When the value is Visible, it calls VideoParameter.ShowSubCamera with the VideoManagerViewModel and the current ToolBarParameter.Angle, so the picture respects the rotation. Otherwise it sets SubCameraVisibility to Collapsed. Then I subscribe it here alongside the existing registrations instead of handling it in the toolbar, because the video state lives on VideoViewModel.

The angle comes from ToolBarViewModel.ToolBarParameter, so that parameter has to reflect the active navigation. For that reason, the toolbar also needs to update ToolBarParameter when NavigationSelectionChangedEventArgs fires. A test should toggle the sub-camera on and off and confirm SubCameraVisibility follows. It should also confirm that the angle used matches the selected navigation's toolbar parameter.